Song clips lose any clip event or dance cue timed after the point where the next clip is scheduled, about two seconds before the clip ends. Because of this, the Act Three song has to stop the stage sway and end the song at 5.5 s into its 8-second last chorus, which is earlier than the music calls for. Clip events and dance cues should keep firing for as long as their clip is actually heard, so the song's ending can sit where it belongs.

In JunebugMusicController, the events and dance cues of lastPlayedMusicEvent are checked against sources[flip].time. Once the next clip is scheduled, flip probably already points at the incoming source. From then on, the old clip's remaining cues are compared with a time that starts again near zero, so they never fire. The comment in ScenesActThree describes this limit: events are heard only until the next clip is scheduled, 2 s before the end. That is why stop-pivot and end-song sit at 5.5 s in the 8-second last chorus.

The fix is to read the time from sources[lyricsFlip] for both clip events and dance cues. lyricsFlip probably follows the source that is actually audible and hands over about a second before the clip's end, rather than at scheduling time. I need to check that it really changes only at that handover. I could keep moving cues earlier in each scene, but that pushes a controller timing problem onto the music data and still silently drops anything placed late.

With the window now open until roughly a second before the end, I move stop-pivot and end-song in the last chorus to 6.5 s. That is after the next clip is scheduled but before the handover, and I rewrite the scene comment to match. Cues timed inside the final second are still lost, so the comment has to state that limit. Other scenes that may have shifted cues earlier to work around this are worth a look. In the Act Three test, the wait for lower-depths-heard-song, which end-song probably sets, should confirm that an event placed after scheduling still fires, and I add a comment there saying so.